Tests that start FinApp leave its handler of unhandled exceptions hooked after they finish. That handler shows each exception in a message box and waits for OK, so any later test in the run can hang on it. Each FinApp test should clean up after itself so that later tests are unaffected.

In FinAppStartTests the teardown already puts the shared event subscriptions back through the saved FieldInfo values. It does nothing about the exception handler that FinApp hooks onto Application.ThreadException and AppDomain.CurrentDomain.UnhandledException. That handler belongs to BRAROZO.Torlator.ExceptionHandler.UnhandledExceptionManager, and it shows a blocking message box, so it outlives the test and waits on whoever fails next. Restoring the event fields by reflection, as the teardown does for the screens, does not fit here, because these are framework events and not our own static fields.

I want a shared helper in OneWindowsManager that removes delegates built from the manager's non-public static OnThreadException and OnUnhandledException methods. I expect the removal to match the hooked delegates, because static-method delegates with the same target method and type compare equal. Calling RemoveHandler when the handler was never hooked should be harmless. I call the helper from this teardown and from FinAppTests' FreshSettings.Dispose, and I update both doc comments to say so.